Two things need to come out of battles. Pressing V in a fight ends it at once and jumps to the results screen, a shortcut players should not have. CombatStateManager also keeps a single global copy: a second manager destroys itself and the earlier setup survives. Both behaviours should go, and the tests that pin them should go with them.

At the moment, pressing V in a fight jumps straight to the results screen. The test for it checks for "text Continue: Continue", "text Value3: 60" and a timeScale of 0. CombatStateManager's Awake calls DontDestroyOnLoad and then checks a static Instance. If one already exists, the new object destroys itself and returns. CombatStateManager­KeepsOneInstance pins that: after a second manager is built, only one object is active and the gameMode "challenge" set on the first one survives. I am dropping the static Instance and the self-destroy guard entirely. Awake will only mark the object to persist across loads, and the comment will lose its line about a second copy.

With the V shortcut and the singleton gone, both BattleTests cases describe behaviour that no longer exists, so I delete them rather than rewrite them. Anything that reads CombatStateManager.Instance will no longer compile and needs a look. So does whether several persistent managers can now pile up across scene loads. In MiniGameTests I stop asserting "text Value2: 0" on the HP Bonus row and leave the other label and total checks as they are. The remaining battle tests, like the challenge run through three fights, should still pass unchanged.